In Gimmick_Phantom, the phantom gimmick places two gift objects taken from pool 6, one on each side. When that pool has nothing to hand out, setting the position throws a null reference and breaks the rest of the gimmick's effect. It should skip a missing gift and carry on.

Right now the gimmick calls mCoinPoolManager.GetObjectPool(6) twice. Each time it takes aPool.GetReuseObject() and sets the result's position to mGeneratePoint.position + GeneratePoint, plus an offset of 0.6 to the right or to the left, at z 3. GetReuseObject can probably return null when every object in the pool is in use, but I still need to check how ReuseObjectPool behaves when it is exhausted. If it is null, the position assignment throws. Then the tutorial step at the end never runs: while Tutorial.IsFinish() is false, GetAreaController.SetTutorialGetCoin(true) is never called.

I will guard each assignment on its own with a null check. A missing right gift then does not stop the left one, and the tutorial flag is still set. Making the pool grow or retrying would change how pooling works, and that is a larger decision than this crash calls for. A test should drain pool 6, trigger the gimmick, and check that nothing throws and that the tutorial flag is still set.